The tutorial setup and the enemy-targeting lookups in NewGameManager use local variable names that say nothing about what they hold: numbered names like x2, position2 and text2, and generic ones like component and component2 for what are always Behemoth references. This makes these already long methods harder to read and review, and suggests false distinctions between variables that play the same role. The locals should be renamed to describe their contents, with game behaviour, tutorial text, lane highlights and targeting results staying exactly as they are now.

The tutorial code builds lane highlights and the shoot prompt. In the loop over j from 4 to 5, it computes a float x2 as 0.25 plus 0.5 times (j - 4), then assigns an existing position vector at that x with the player's y and z minus 0.1. Further down, a separate block declares position2 for the highlight that follows the player, and the prompt code loads "TutorialShoot" into text2, replaces "*" with the FireKey preference or "Space", and assigns it to tutorialText.text. In the targeting methods, each branch that checks a neighbouring lane for a Behemoth stores it in component or component2, then returns that Behemoth's leftCollider or rightCollider game object if CheckEnemiesBehind or CheckEnemiesBehindInShotgunRange reports enemies behind it.

The trailing digits imply there is some other x, position, text or component these must be kept apart from, but in each case the variable stands alone in its block. Why the names look like this is unclear. "component" also hides the type, which matters because the code reaches into Behemoth-specific members. So the plan is x, position, text and behemoth.

I am choosing renames over restructuring. The two Behemoth branches in each method are nearly identical and could share a helper taking the lane offset and direction, but that changes the control flow and deserves its own review. Keeping this to names means every expression, comparison and return value stays the same, and the change can be checked by reading alone.

The real risk is C#'s scoping rule: a local cannot be declared in a nested block if an enclosing scope already declares the same name. The j loop assigns to position without declaring it, so a position exists in that branch's scope. Before declaring Vector3 position in the block that creates currentLaneHighlight, I need to confirm that block is a sibling of that declaration and not nested inside it, or the compiler will reject it. The same check applies to text against anything named text in the enclosing method, to x in the loop body, and to behemoth, where the two declarations sit in sibling if blocks; that is legal, but only if no outer behemoth exists. The compiler reports any clash, so building is the decisive check.

Nothing outside these methods should need to change, since only locals are renamed and no field, parameter or public member is touched. The comment about j = 4 giving 0.25 and j = 5 giving 0.75 still holds and needs no edit. I should also search the methods for any later use of the old names I might miss, though the compiler would flag it.

For testing, a successful build is the main guard. Beyond that, the tutorial step should still show two highlights at x 0.25 and 0.75, the player-following highlight parented to the player, and the shoot prompt with the bound fire key or "Space" replacing the asterisk, including the larger menu scale for Russian and Turkish. For targeting, a Behemoth in the lane to the right with enemies behind it should still return its leftCollider, one to the left its rightCollider, with the shotgun variant honouring checkRight and checkLeft and the lane bounds of 6 and 0 as before.